The shank-style assignable property, and its siblings for tap-tip treatment, thread form and custom geometry source, currently keep Value as a plain auto-property. It has no link to the native designer model. Assigning a value in the UI never reaches the host, and host changes never show up in the editor. The standard and recent value lists are never filled either. These editors need to be built over the host's editable model, so that Value and the value lists reflect and update the host's state.

Right now ShankStyleAssignableProperty overrides Value with a bare get; set; auto-property. That gives it its own storage, separate from the base class and from the native model. The assign command and its destroyer are not set up in any constructor here, so nothing ties the editor to the host. The same pattern shows up in TapTipTreatmentEditor, ThreadFormValueEditor and AssignableGeometrySourceValue, so I'm fixing them all the same way.

I'll add a public unsafe constructor that takes the IEditableShankStyle pointer and passes it to the base. It creates m_AssignValueCommand as a DelegateCommand<string> bound to OnAssignValueCommand and registers DestroyAssignValueCommandProperty so teardown still releases it. Value becomes a passthrough. The getter reads the host's "Value" through Native.Of(RawNativeModel).Get<ShankStyle>, and the setter writes the indexer. Change notification is then left to the model observer, and no backing field is kept. I could instead keep the auto-property and push to the host on set, but that would hold two copies of the state that can drift apart, which is the problem I'm trying to remove.

The value observers hand over native list elements, so I also override AddCollectionValue and RemoveCollectionValue. Each one dereferences the ShankStyleNativeValue pointer to the element's model and reads its "Value". Remove matches by value equality on the enum, which is probably fine, though duplicates in a list would remove only the first match. Any code that constructs this class without a model will need updating. Tests should check that setting Value writes the host's "Value", that a host change is visible through the getter, and that adding or removing elements in the host's standard and recent lists updates the collections.